Date formatting for permits and reservations is hardcoded across the app. Display dates use "dd/MM/yyyy " and values sent to the API use "yyyy-MM-dd ", both with a trailing space, and the same literals are repeated in many places. Receipts and parking times use "dd/MM/yyyy hh:mm tt" in the same repeated way. If one occurrence is edited and another is not, screens, confirmation summaries and server queries can drift apart. The formats should be defined once, so that every screen and API call stays consistent. Any future change should then need only one edit, and none of today's output should change.

In this screen the permit date logic formats dates with string literals repeated throughout. When the start date is chosen, startDateLabel gets startDate.ToString("dd/MM/yyyy "). The date-calculation request sends startDate as "yyyy-MM-dd ". After the server responds, both labels are set again with the display literal. The confirm step writes startDateFormatted and endDateFormatted on reserveBay the same way, and the summary dictionary does so again. The submit and extend calls send startDate or endDate with the API literal. That makes seven display uses and three API uses in this file alone, and other screens repeat them as well.

The trailing space turns up in every literal. A comment in the code says it is kept the same across labels and query values. That makes it easy to drop by accident in one place and not another. The server might then get a different query string, or a label might no longer match the summary. The problem comes from having no single source of truth. The code already has one in Config, which holds TIME_FORMAT, CONVERSION_RATE and a TransactionType enum. So I'll add Config.DATE_FORMAT_NO_TIME for "dd/MM/yyyy ", Config.API_DATE_FORMAT for "yyyy-MM-dd ", and Config.DATE_FORMAT for the "dd/MM/yyyy hh:mm tt" pattern used on receipts and parking times. A per-page constant or a helper method would also remove the duplication within a file. But the same strings appear on the permit screen, the reservation list, the history receipt and the parking screen, so shared constants in Config match how the project already centralises such values.

I'll copy the values exactly, trailing space included, and not tidy them. Dropping the space would change what gets sent to the server and what is stored in the formatted fields. The server side may depend on the current form, which I probably can't confirm from here. This is meant to be a refactor only. The parse side stays untouched: DateTime.Parse on data["startDate"] and data["endDate"] has no format string. A separate, distinct API constant still matters because the display and API formats differ in order and separator. Folding them into one would break the query.

Other files need the same treatment. These include the permit page, where endDateFormatted, startDateFormatted and the end date label use the display format, and the reservation list that fills startDateFormatted and endDateFormatted. The transaction history receipt and the parking confirmation use the timestamp format. While I'm in the history file, I can replace the literal type 0 check with TransactionType.PayParking, and the literal 100 with CONVERSION_RATE. That only holds if those existing values really are 0 and 100, which I need to check in Config first. I should also search the project for any leftover "dd/MM/yyyy" or "yyyy-MM-dd" literals so none slip through.

A test should pin down the exact strings. For a fixed date, DATE_FORMAT_NO_TIME should give two-digit day, month and four-digit year with a trailing space. API_DATE_FORMAT should give year-month-day with a trailing space. DATE_FORMAT should render twelve-hour time with the AM/PM marker. A check that the query parameters for the date, submit and extend calls match the old output would confirm nothing changed on the wire.